Re-importing a part from its CAD source can't be triggered from code today: the update-source-from-CAD command can't be built directly for a given window, part, file and stored import data. Callers need it to refresh one part programmatically, keeping forced ids and the unmodified-skip setting.

The UpdateSourceCommand has no constructor taking everything a programmatic re-import needs, so a caller can't point it at one part and file with that part's stored import data. I'll add one that takes the window, the IPart, the file name, the ICommandBinaryData holding the stored import data, the list of forced evaluations and the ignoreUnmodified flag. It passes the window to the base, stores each argument in its field and starts HeuristicResolve as a new empty list. An empty list rather than null matters if later steps add to it.

Other commands are getting similar direct constructors, so this fits the pattern. It should not do any import work, just capture state. Whether null data or forceIds are handled downstream still needs a look. A test should build the command with given forceIds and ignoreUnmodified and check they reach the re-import unchanged, and that HeuristicResolve starts empty and not null.